The import wizard's third step only navigates back to the first step when Done is pressed. Nothing is applied to the selected devices, and nothing is reported per device. Done should push each device's settings and show, on that device's row, whether it failed and why. The wizard should move on only when every device accepted its settings.

Each row on the third step is an ImportListThirdInfo. Today it holds the device's model, IP, paths, name and description, and nothing about what happened when its settings were sent. Done is about to send name, description and the three paths to every selected device, and it only navigates forward when every setting succeeds. If a device refuses, or its IP cannot be reached, the user needs to see that on the row. So each row needs a text Status and a boolean IsSuccess, both ReactiveProperty so the view can bind them like the other fields.

Status starts empty. IsSuccess starts false, so a row counts as successful only once its results confirm it, not by default. The model's SetList probably clears and resets these before each send. It then writes either the unreachable-IP message or the error-response message, and lowers IsSuccess if any of the five settings fails. A test should pin down that a refusing device ends with IsSuccess false and a readable Status, and that the wizard does not navigate forward in that case.